Import steps in the data exchange crash with a null reference when a step has no transform object configured. Instead, the optional hooks (generating the input file, initialising the import table, setting up the current row, checking whether a row can be read) should simply be skipped for such a step. A skipped step should also not merge leftover collected data into the output. In addition, the XML merge currently fails on nodes without a UniqueID, and it should tolerate them.

The step processing looks up optional methods by reflection. It calls actualTransformObject.GetType().GetMethod for "GenerateFile", "initImportTable2" and "CanReadRow", and mainTransformObject.GetType() for "SetupActualRow". Each of these is already followed by a null check on the returned method, so the design treats every hook as optional. But if the transform object itself is null, the code dereferences it before that check can help. I will guard each lookup so that a null object yields a null method. That way the existing "if method != null" paths do the skipping, and no separate branches are needed. Invoking a static stub or requiring every step to have a transform object would be heavier and would go against the optional intent.

In the else branch that sets finishState to SKIPPED, colls might still hold entries from earlier work. Right after that branch, colls.Count > 0 triggers MergeXml on outputFile, so a skipped step could write stale sub-changes. I will clear colls there so that a skipped step merges nothing.

In the merge loop, the condition "uid != null || uid.ToString() != string.Empty" is wrong. When uid is null, the second operand calls ToString on null and throws. When uid is non-null, the condition passes even for an empty string. It should be an "and", so that only nodes with a real UniqueID go through the found lookup. Tests should run a step with a null transform object and expect no exception. They should check that a skipped step leaves the output file untouched. They should also merge XML containing nodes with a missing or empty UniqueID and confirm those nodes take the other path without throwing.